Several DravoFen calls break on ordinary input. A WebEx meeting named "Réunion" reaches the service with its accented letter replaced by "?". Logging in to Zimbra fails when the account name or password contains &, <, > or quotes. An async upload with no progress listener, or one to a server that is down, throws or never reports back instead of giving "Error". Drafts without attachments, groups whose contacts have several addresses, accented appointment subjects and appointment lookups by date range also need to work. All of these should behave correctly, with tests that hold them in place.

On the WebEx side, the message declares ISO-8859-1, but POST_XML encodes the body with ASCIIEncoding. Every character above 127 becomes '?', so "Réunion" goes out as "R?union", and the byte length sent is taken from that damaged buffer. I'll encode with ISO-8859-1 so the bytes match the declaration. Characters above 255 will still become '?', and the comment should say so. I also notice the root element uses the serv: prefix without declaring it, so I'll declare the service namespace on serv:message. The test creates a meeting named "Réunion" and checks that the confName comes back unchanged.

The Zimbra auth requests build XML by string concatenation. The user and password go straight into the account, name and password elements. An address like o'neil&co@mail, or a password containing < > & " ', produces malformed XML. I'll pass those values through SecurityElement.Escape in both the user and the admin AuthRequest. The preauth value is still computed from the raw user, because it is a signature over the real name and not markup. create_UserAccount probably builds its request the same way, so it needs the same look. The test creates such a user, then logs in with the password and again by preauth.

upload_FileAsync starts UploadFileAsync before it attaches the progress and completion handlers. A fast upload can finish before anything is listening. I'll attach both handlers first and start the upload after. WebClientUploadProgressChanged calls asyncUploadProgressChanged directly, so a caller who subscribes only to completion gets a null delegate call. I'll invoke it with ?.Invoke. In the completion handler, a failed or cancelled upload has no usable Result. When e.Error is set or e.Cancelled is true, I'll report "Error" rather than read Result. To test this, I collect completions in a BlockingCollection with no progress subscriber, expect a 32-character hex id within a timeout, then point a second ZimbraAPI at a free port with nothing listening and expect "Error".

The remaining cases depend on code I still need to check. save_Draft and send_Email have to accept a null attachmentIds; the draft should return a URL under the site and not fail. get_emailListFromGroup should return one address for a member contact that has two email attributes: the first one, fay@x. The group nickname "Fay's" also checks that an apostrophe in a group name survives the lookup. For the calendar, an accented subject such as "Contrôle" must round-trip. That probably depends on how POST_SOAP encodes the body, so I'll check there.

The date-range form of get_CalendarAppointments should return only appointments inside the window. The test creates one appointment on 1 May and one on 20 May, queries 10 to 31 May, and expects exactly the 20 May one. The end bound gets a few extra ticks. That probably checks that a time with a fractional millisecond converts to the request's time format without error, so the conversion of both bounds needs a look.

For the tests I'll extend the existing facts and not add new fixtures. Each new assertion sits next to the behaviour it guards, and the empty-name WebEx failure and the unknown-attachment "Error" still run afterwards. The upload waits use TryTake with a timeout. A missed completion event then fails the test instead of hanging it, and that race is exactly what the handler reordering fixes.